The stats table view model is hard to read and maintain because parts of it still refer to members through cryptic three-letter names such as fph, fpl, fpm, fsx and fta. The backing fields of the table's commands are named fqr through frb. Anyone reading cell deletion, drag highlighting or the undo logic for row and column counts has to look up what each alias means. The other parts of the class should name the real events, fields, methods and command backing fields directly, and behaviour should stay exactly as it is.

Right now the class declares a block of private forwarding members. fph and fpl return PreviewCellDeleted or CellRemoved, falling back to an empty delegate. fpm gets and sets highlightedCells. fpo and fpp read rowsCount and columnsCount. fsx, fsy and fsz wrap CanRemoveRow, CanRemoveColumn and IncreaseActualSize. fta wraps AlignmentDialog_AlignmentChanged. The commands in the other part of the class keep their backing fields in fqr through frb, for example InsertFilterCommand uses fqr and AddPostflopDiagramCommand uses fqx. Nothing is broken. The aliases just add a layer of indirection that hides intent.

I could keep the aliases and give them better names, but that keeps two names for each thing. Instead I delete the alias block and point every caller at the real member. The event aliases turn into PreviewCellDeleted?.Invoke(cell) and CellRemoved?.Invoke(cell). These behave the same as invoking the value-or-empty-delegate: with no subscribers nothing happens and nothing throws. The predicate and action aliases become method groups passed to Where and ForEach. The alignment subscription attaches AlignmentDialog_AlignmentChanged directly. In SetColumnsCount and SetRowsCount I read columnsCount and rowsCount before the push, as before, so undo still restores the old value. In OnDragOver and the drop path, highlightedCells replaces fpm in both the read and the assignment. One subtlety: the removal path calls both HighlightedCells.RemoveIfExists and highlightedCells.RemoveIfExists. I keep both calls, but whether they refer to the same list still needs a look. I rename the command backing fields after their properties, in the same order, and update every getter and setter. A stray private method in PreflopStatPopupView also gets a descriptive name.

Every use of the removed aliases must be updated, or the build fails. I will grep for each old name. Tests should pin down that deleting a cell raises PreviewCellDeleted before CellRemoved and does not throw with no handlers. Undoing a row or column count change should restore the previous count. A drag-over should clear the tint only on cells that are no longer highlighted. Each command property should return what was assigned to it.